The option-chain loading code and the symbol-list restore code in the quote/order box view model use throwaway local names such as j, j2, temp, t10, t11 and t12. The point-value parsing for call and put legs and the parsing of each pipe-separated symbol-list entry into side, order type, time in force, quantity, position quantity and selection flag are hard to follow. The same generic temp name appears where tabs are opened in the view. Rename these locals so each one says what it holds. Behaviour must not change at all. This is a readability cleanup only.

In the option-chain setup, each strike gets a call OptionData and a put OptionData. The put symbol comes from the call symbol by replacing ".C." with ".P.". For each one, the code asks TCoreAPI.Util.GetSingleInstrumentInfo("6", symbol) for the point value and uses int.TryParse to set PointValue. If parsing fails, the default stays, as the existing comment says. The out variables are named j and j2, which hide that one is the call's point value and the other the put's. I'll call them callPointValue and putPointValue.

The symbol-list block splits m_SymbolList on commas, then splits each entry on '|' into a temp array. Fixed positions hold the symbol, side, order type tag, time-in-force tag, leg quantity, position quantity and an IsSelected flag. Each optional field has a guard on temp.Length, and the numeric ones also have a TryParse into t10, t11 or t12. Each number also has a fallback: side 1, quantity 1, position quantity 0. I'll rename temp to fields, and t10, t11 and t12 to parsedSide, parsedQty and parsedPosQty. Those names make it obvious which index feeds which value.

I'm keeping this to renames and not pulling the repeated "Length > n ? fields[n] : \"\"" pattern into a helper, even though the code invites one. A helper would change the structure of a block that deals with orders, and the goal here is a change a reviewer can check at a glance. Every index, every comparison, the fallback values and the IsSelected_Str == "0" check keep their current form. Only identifiers change.

The edge cases are scoping and collisions. The out variables in C# are scoped to the enclosing block, so each new name has to be unique there. I'll check that callPointValue, putPointValue, fields and the parsed* names don't already exist in those methods or shadow a field. In the view, the loops over args2 also use temp for the class-and-month tuple. I'll rename that to classAndMonth in both loops, including the AddTab calls and the SelectedClassType assignment, so the two files stay consistent.

There is no behaviour change to test, so the check is that the project compiles. If there are tests, a round-trip through the symbol-list parser is still worth pinning down. Entries with missing trailing fields should keep getting side 1, quantity 1, position quantity 0 and selected true. An entry with a trailing "0" should come out deselected. A put's point value should still come from its own ".P." symbol.